The MRF format options we use for rendering Maßnahmenummern now go by new names (Simple, Default, EMAW, Classic), and the MRF token no longer matches them. The MRF token needs to work with the renamed formats again. Template authors must not notice: the token names Einfach, Std, Emaw and Klassisch, the text they produce, and the default output of the token should all stay as they are.

MrfToken exposes, besides Tv, four text tokens, Einfach, Std, Emaw and Klassisch. Each one calls Mrf?.ToString with the MrfFormat member of the same German name. ToString() uses MrfFormat.Std and returns null when no MRF is set. Those enum members are now Simple, Default, EMAW and Classic, so every call has to point at the new name. I map them one to one: Einfach to Simple, Std to Default, Emaw to EMAW, Klassisch to Classic. ToString() moves to Default, which keeps the token's default rendering in line with the Std token.

I could rename the token properties to match, but I won't. The property names and their Description texts are what users type into templates, so renaming them would break existing documents for no gain. The null-conditional calls stay, so a missing MRF still gives null for every token and for ToString().

Other tokens probably need the same kind of follow-up. The name token, for example, has to move to the new NameFormat members. Those need their own look. A test should check that each of the four tokens gives the same string as before for a sample MRF, and that Std and ToString() agree. It should also check that a token with no MRF returns null.